Local variable names in the update control core no longer match what the calls fill in. The value coming back from the "is latest" check is called a patch size, and the notice CDN lookups store their extra results in variables called path and port. This makes the update flow hard to read and easy to misuse. Rename them to describe the values the calls actually return, with no change in behaviour.

In the startup path, IsLatestAll is called with a ref int named newestPatchSize. When filling in the notice info, m_protocol.GetCDN is called three times, for "FrontNotice", "SelectNotice" and "EndNotice", with shared ref locals addPath and port. As I read the protocol side, those out values are probably a delay time for IsLatestAll, and an encryption key plus a delay time for GetCDN, so the names point readers toward the wrong meaning. I'll confirm this against the signatures before renaming. The fix is only a rename: newestPatchSize becomes delayTime, and addPath/port become encKey/delayTime. Types stay string and int, and the initial values stay "" and 0.

I am keeping one shared pair of locals across the three GetCDN calls, as the code does now, because only the URLs are passed on to info. Giving each call its own set of variables would add clutter for values nothing reads. Nothing else in this file needs to change. The values fill and flow exactly as before. A test need only check that the front, select and end notice URLs and the IsLatestAll result handling are unchanged.